The album sharing wizard no longer compiles against the current service proxy. The proxy's `ThumbnailOptions` enum now names its members `FirstPicture`, `FirstFourPictures`, `LastPicture` and `LastFourPictures`, but the wizard still refers to the old member names. The wizard needs to use the proxy's current names so the project builds again. Each of the four thumbnail radio buttons should still map to the same choice as before, and the page should still default to showing the first picture. This lets users pick how an album's thumbnail is built and have that choice reach the service unchanged.

Today the wizard keeps a `thumbnailOptions` field typed as the proxy's `ThumbnailOptions` and initialises it to `First`. Each of the four radio handlers acts only when its own button becomes checked. When it does, it sets the preview image (`ContentThumbnailFirst`, `ContentThumbnailFirstFour`, `ContentThumbnailLast` or `ContentThumbnailLastFour`) and writes the matching enum member into the field: `First`, `FirstFour`, `Last` or `LastFour`. When the page is shown again, the four radio buttons are rebuilt from the field by comparing it against those same four members.

The trouble is that the proxy enum now spells these members `FirstPicture`, `FirstFourPictures`, `LastPicture` and `LastFourPictures`. Every reference in this file therefore points at something that no longer exists. The meanings line up one to one: first, first four, last, last four. So the fix is a rename at each use, covering the field initialiser, the four handlers and the four comparisons.

I could avoid naming the members by casting integers, or by adding a small mapping layer between radio buttons and enum values. Casting would tie the wizard to the numeric order of the enum, and nothing guarantees that order matches the old one. A mapping layer adds indirection for a pure naming change. Using the members by name keeps the code readable and lets the compiler catch any future drift, so I prefer that.

Two things need care. First, the default must stay the "first picture" member. Otherwise the first time the page is shown, `firstPictureRadioButton` would not be checked and the preview image would not be set. Second, the rebuild logic relies on exactly one comparison being true. If I paired a radio button with the wrong member in a handler, or in the comparison block, the selection would not survive leaving and returning to the page. It could also end up with no button checked at all. I will keep each handler and its comparison paired with the same member. The existing comments about how the handlers and the radio group interact still hold, since the behaviour does not change.

Other places move with this. The folder sharing wizard uses an unqualified `ThumbnailOptions` whose members are currently `SelectedFirst`, `First4`, `LastOnlyIfOnline` and `Last4`. It needs the same four new names, including its default. The upload code in `MainForm` maps star counts to `Rating` members, and those become `Unrated` for the default and `Poor`, `Fair`, `Good`, `Excellent` and `Outstanding` for one to five stars. The separate `Assets`, `Accounts` and similar proxy namespace imports collapse into the main proxy namespace plus a static import of `Assets`. As part of that, `FolderAssets` becomes `Assets` in the list state code. Other files probably still reference old proxy names and need a look until the build is clean.

A test should pin down a few behaviours. On first display the "first picture" radio button is checked with the first-picture preview. Checking each radio button sets the field to its corresponding new member. Leaving the page and coming back restores exactly that button and its preview. A further check that the value passed to the service call equals the selected member would catch any mismatch between the wizard and the proxy.